The controls file in Brisalin.LANLEVO.PRD.Client.Controls pulls in namespaces that are not needed, such as the inventory dock contents, client Properties, the old WCF proxy namespace and Basics.BaseModels. It should depend only on what it uses, so the control library compiles cleanly in a standalone build.

The file opens with using directives for Basics.BaseModels, Client.WCF.Proxys, Client.Properties and Client.Controls.DockContents.D_Inventory, next to the ones it probably needs: BaseControls, BaseResources, CommonModule, DataModels and Basics.Library. Nearby files show the service types are moving. ServiceResultEntity now lives in Brisalin.LANLEVO.PRD.WCF.DataModels, and the proxies are referenced from Brisalin.LANLEVO.PRD.WCF.Proxys. So Client.WCF.Proxys is probably stale. A dependency on the D_Inventory dock contents or on the client Properties namespace would also tie this control to the host application's screens and resources. If those namespaces are not in the build, the compiler errors on the unresolved usings.

I plan to remove these four usings and keep the rest. I will not add stub namespaces to satisfy them. I still need to check whether the file uses any type from those namespaces; if it does, I will point it at the new WCF.DataModels or WCF.Proxys location instead. The test is simple: the controls project builds, and the example host can create the affected controls through the Create method.